The description of the "Tamer steward" setting says the steward can send a tame to a pasture, but that only works when Work area markers are on. A server admin reading the setting is misled. The text should state that condition plainly and leave the rest of the description as it is.

BindPackTamerSteward binds "Tamer steward" with a description listing three things the steward does: listing each player's tames, turning breeding off for a kind, and sending a tame to a pasture. The pasture errand depends on Work area markers being enabled, which I take from how that feature is wired elsewhere. The description presents it as always available. An admin who enables only the steward would expect a pasture option that never works. That mismatch is the whole problem. The code behaves correctly; only the text is wrong.

I will keep the fix to the description string. I am not adding a gating check or a new setting, because the dependency already exists and only needs stating. I will phrase it the way sibling descriptions phrase conditions, as a short clause naming the other setting by its display name, "Work area markers", so admins can find it. The "Tamer steward breeding caps" text and the server-setting note stay unchanged. I will check that the display name exactly matches the bound key. A test could assert the bound description mentions Work area markers, but a read-through is probably enough.